In the note-sheet icon setup of PANEL_JS, each ICONO_nota element is explicitly cast to Component before GetComponent is called. The cast adds noise and hides intent. The code should read plainly, like the cleanup going on across the other scripts, while assigning exactly the same sprites as before.

In case 2 of the icon switch, PANEL_JS gets the SpriteRenderer from ICONO_nota[0] and ICONO_nota[1]. It assigns sheet sprites from ATLAS.SPRITE_hojas, with index 1 for the first and 3 for the second. Each access is wrapped in a ((Component)…) cast before GetComponent(typeof(SpriteRenderer)). The elements of ICONO_nota probably already have a type that exposes GetComponent, so the upcast adds nothing. I'll drop only that cast. I'll keep the outer cast to SpriteRenderer, because GetComponent(Type) returns a plain Component and the .sprite setter needs the concrete type.

I could switch to the generic GetComponent<SpriteRenderer>(). Instead I'm keeping the existing typeof form so the edit matches the parallel cleanups in CONECTOR_JS and INPUT_A, which only remove redundant casts and ToString() calls. I still need to confirm the declared type of ICONO_nota so the code compiles. A quick check should show both note icons still get the sprites for indices 1 and 3 of the current id_item.